When several point-of-interest layers are ticked, the charts-out list adds a separate proximity summary row for each layer. The analysis, though, holds only one point-of-interest chart, so the row names do not match the chart the report and saved chart names look up. The list should show exactly one point-of-interest row, labelled with that chart's actual name.

Today, when the point-of-interest layers are gathered, every checked layer goes into _htLyrs_POI and also calls AddSummaryRow with _sCHART_PROXPOIAVG and the layer's name, so the list gets one row per layer. AddSummaryRow builds a label with a sub-name through CIResourceLoader.CreateString and does not shorten it. The analysis has one point-of-interest chart, and its name is its title cut to 50 characters (per the 004 CVChart.Title note). A long label therefore never matches the chart. The saved chart names, the report and the Draw mark further down all look the row up by that label, so they fail.

My fix is to add the row only when the first layer enters _htLyrs_POI, and to cut sub-named labels to 50 characters inside AddSummaryRow. I prefer that to building a layer-free key, because the same cut is being applied where the chart is generated, and saved charts are read back keyed by the chart's title, so all three places agree. The cut applies to every sub-named label, which probably leaves other charts unaffected when they are under 50 characters. Both points still need a look. A test should tick several layers, including with "retain chart settings" off, and check that there is a single point-of-interest chart with one item per layer that appears in the report.